Copying the camera DLLs hangs forever when a target file stays locked, for example a DLL still held by a program that is closing. The copy should wait briefly and then give up and let the failure be reported. Separately, choosing between the Windows 10 and Windows Server copy paths often fails, so nothing gets copied. Windows 10, Windows 11 and Windows Server machines should all be recognised reliably.

In the recursive copy, each file goes through a `while (true)` loop around `File.Copy` with an empty `catch (Exception ex)`. A failure is retried at once, with no delay and no limit. A locked DLL keeps the thread spinning for good, and the error never reaches anyone. I want a bounded retry instead. I'll turn the loop into a counted `for` and sleep 100 ms after each failure. An exception filter, `when (attempt < 10)`, catches only the first nine failures, so the tenth one propagates unchanged with its original stack. That is cleaner than catching and rethrowing by hand. The caller wraps its work in a `try`, so it probably reports the failure, but I still need to check what it does with the exception. A test should pin down three cases: a file locked briefly still gets copied, a file locked permanently throws after ten attempts, and an unlocked file is copied on the first try.

The OS check reads `RuntimeInformation.OSDescription` and looks for "Microsoft Windows 10" or "Microsoft Windows Server". That string can be a bare version number, which does not tell a server from a desktop, so both branches can miss. The `ProductName` value under the Windows NT CurrentVersion registry key names the edition. Windows 11 still reports "Windows 10" there, which conveniently keeps it on the desktop branch.

I'll match "Windows 10" and "Windows Server" without the "Microsoft" prefix, because the product name does not carry it. If the value is missing, `GetValue` returns the `""` default, or null if the key itself is missing. `Convert.ToString` turns null into an empty string, so `Contains` cannot throw, and an unknown system still falls through to the existing failure path.